Several tests repeat the same "exit with the project saved, restart, reload the saved project" sequence, and the copies have drifted. Each matches a different prompt or waits for a different signal, so some tests may read data before the reload is done. One shared, consistent step is wanted.

In this test the sequence taps "Exit" and answers the two exit prompts. It then asserts with Phone.Tools.Closed.Wait(Session.Timeout), restarts, and answers the reload dialog by matching "is saved". Finally it waits until MainViewModel.ProjectName equals Session.Riverside. The other copies differ in small ways. Some poll Closed.IsCompleted. Some match the dialog by the project name. Some wait for "Upload" to be enabled, and one waits for "Download" plus Data.Project being non-null. Only that last one checks that Data.Project is non-null before the test reads session.Data, and that check matters here because the test goes straight to session.Data.Deficiencies. Waiting on the view-model name alone may not prove the data is populated.

I'll put one ExitAndReload method on Session next to the existing load helper and call it from each test. It will wait until Data.Project is non-null and "Upload" is enabled. Two things still need a look. The "is saved" match and the project-name match probably hit the same dialog, so Answer(Riverside) should replace it, but I should confirm. The copy that waited for "Download" still needs to pass once the wait is on "Upload". The assertions on DeficiencyCausers after the reload pin down that the saved state survives the round trip.